When loading the Sikspadu data fails, the error is only written to the log. The user gets no message and stays on a screen with no data. Saving a penugasan also lets through a null result description. The page should tell the user the check failed, go back, and refuse a null or empty description.

The method that loads the Sikspadu data catches any exception and only calls AppGlobal.console_log with the message and stack trace. Nothing reaches the user, so the page stays open half-populated and they may go on and try to save. My fix is to await a DisplayAlert saying the Sikspadu check failed and asking them to try again. After that I pop the page through Application.Current.MainPage.Navigation.PopAsync, so they return to where they came from rather than being left on a broken form. Retrying in place is another option, but popping keeps this small and matches the alert's wording. The alert is awaited first so the pop happens only after it is dismissed.

In SimpanData, the guard is currently hasil_penugasan != "". A null hasil_penugasan passes that check and would be sent to PpksApiHandler.insertPpksPenugasan. I switch the guard to !string.IsNullOrEmpty so null and empty are both rejected. Whitespace-only input still passes, and I'm not changing that. A test should cover a null description and an empty one being refused. It should also check that a failed data load shows the alert and then leaves the page.